The player harness cannot drive the game's debug tools. When the DebugTool scene opens, the DevToolManager that belongs beside its controller is missing, so taps on its public handlers find nothing. Buttons drawn in OnGUI cannot be tapped by their text. Handlers that take an input field or a row view fail on argument conversion. The screen dump leaves out uGUI texts and model values, and it misreports scenes loaded with Application.LoadLevel. The footer's debug entry also cannot be reached. The debug menu and the screens it leads to should be fully playable and readable from the harness.

Today, when a scene is built, only the controller type is added to the scene object, plus the tagged children from SceneTable.ChildTags. Tap picks one receiver, either the top dialog or the scene controller, and looks for a handler on it. If none matches, it falls back to FindObject on the target and sends OnClick, and otherwise it reports "nothing to tap". Handler arguments go through Convert.ChangeType. Because of this, a debug screen whose buttons live on DevToolManager, or are drawn by OnGUI, is unreachable. An InputField or row-view parameter simply throws.

My plan is to keep the extra behaviours in a table next to ChildTags, a Beside map from controller type to companion type, and add them right after the controller. I prefer that to special-casing DebugToolController in the scene code, because the table already records per-scene wiring. When the top receiver is a SceneController, Tap then walks every MonoBehaviour on that object. A dialog stays a single receiver. Targets containing "/" still skip the handler search, and null components are filtered out. The first behaviour in GetComponents order that has a matching handler wins, so the controller is tried before its companions.

Buttons drawn in OnGUI have no object to find. After the path lookup fails, I set GUI.Touched to the target and args joined by spaces, step the loop once, and treat a cleared Touched as a press. This probably needs a matching change in the harness's GUI class, so that its button call compares its label with Touched and clears it on a match. It also needs EngineLoop.Step to run OnGUI, and that still needs a look. I reset Touched afterwards either way, so a miss cannot leak into the next frame. The error text now echoes the whole phrase.

Arguments go through a new converter. An InputField parameter gets a fresh InputField holding the typed word. Other Component parameters are resolved by FindObject on the word, giving null if the object is missing. Everything else still goes through ChangeType. For the footer's debug entry, SetValue must also fill component-typed fields, such as menuButtonCollider with MenuButton. So the branch now keys on the value being a Type and takes the field's gameObject whether the field holds a GameObject or a Component.

Several smaller fixes are needed for the debug screens. Close uses Transform.Find for CloseButton, but that call makes the child the game's code later finds on a wired dialog. I look the button up with GetComponentsInChildren, including inactive ones, and match on the name. DevToolManager loads scenes through Application.LoadLevel, past the game's scene manager. The screen dump therefore also reports the empty scene when no controller exists and loadedLevelName is the empty scene. It should list enabled uGUI Text labels with non-empty text, for the debug table and aspect screens. It should print value types directly, and print a ModelBase by its uid or id field rather than dropping it.

A test should open the DebugTool scene and check that DevToolManager sits on the scene object. Tapping one of its handlers by name should then work. A text-only OnGUI button should press, while an unknown phrase should return "nothing to tap" with the full phrase. A handler taking an InputField should receive the typed word. After loading the empty scene through LoadLevel, the dump should show it as empty. Closing a dialog should not create a spurious CloseButton child.